In a user's tree, the placeholder parents created for a group's missing ancestors get the wrong folders. A placeholder Country, Customer or Asset points at the product root plus its own name only, without the Region, Country and Customer above it. Each placeholder should carry the folder of its own group so paths in the tree are correct.

When GetTreeData finds no existing ancestor for a group's split path, it builds a placeholder chain. Each level is created with CreateNode and a DirectoryInfo of GetReplicationProductRoot(".") plus a backslash and the single name at that depth, such as strSplit[3] for the asset. So a placeholder asset North lands at root\North and not under Europe\France\Acme. Anything nested under it then inherits a wrong base, and reading a Path from a placeholder gives a folder that does not exist. I want one helper, PlaceholderDir(strSplit, level), that builds the folder from the leading segments of the split path. All creation sites, region, country, customer and asset, call it, so the join rule lives in one place and is not copied around.

The test needs a mixed tree. Bob is a member of UP_Users_Europe_France_Acme with false, of UP_Users_Europe_France_Acme_North_W1 with true, and of UP_Users_Europe_Spain_Beta with true. W1 then brings placeholders Europe, France, Acme and North, and Beta adds Spain under the existing placeholder Europe. The test should pin down that the Field's Path is under Europe\France\Acme\LOGGED_DATA\North, so the asset level has the LOGGED_DATA segment. The Spain Country should resolve to root\Europe\Spain. I also still need to check how the asset level lays out its folder on real nodes.